When a UI test step fails and leaves a modal dialog open, disposing the test harness then fails too, and its error hides the real failure. Cleanup should give up quietly in that case so the failing step's own error is reported.

Dispose on Program currently closes the USB serial port through Ui, then calls Answer to run Main.Close and reply OK to "Close Aplication?", and then joins UiThread for up to 30000 ms. If an earlier step failed with a dialog still open, the UI thread is probably blocked on that dialog, so Ui or Answer times out. Dispose then throws from inside the Using block, and that exception replaces the assertion failure the test actually hit.

I plan to wrap the three cleanup steps in a Try and catch only TimeoutException, discarding it. I am not catching every exception, because other errors in cleanup are real bugs and should still be reported. I need to check that Ui and Answer really raise TimeoutException when they give up. The early return for a disposed form or a handle that is not yet created stays as it is. A test should leave a dialog open, fail a step, and confirm that the reported error is the step's own.